On the sales invoice reconciliation screen (销售发票对账), the currency field (币种) sits on the grid of shipped goods lines, but not on the grid where the invoices for the statement are entered. A user who records an invoice has no way to say which currency it is in, and nothing about an invoice's currency is saved with it. Each invoice row should carry its own currency, chosen from the same currency list the screen already uses. It should sit next to the invoice amount and be stored and reloaded with the invoice.

Right now `colgci_a_id2` belongs to the view that lists the shipped lines: product name, colour number, income date, outbound quantity, goods amount, dock figures, plate fee, non-verified and invoiced quantities and amounts. It is bound to `gci_a_id`, captioned 币种, edited through `currencytype_ItemLookUpEdit`, and sits at VisibleIndex 6. The invoice grid on `gridControl4` has invoice number, date, type, tax (VisibleIndex 3), invoice amount (4), invoicer (5) and remark (6). It has no currency column. Its repository only holds `invoicetype_ItemLookUpEdit` and `gcl_a_id_invoicer_LookUpEdit2`.

The need is on the invoice side. An invoice is a document issued in one currency, and the amount typed into 发票金额 means little without it. The backing table for invoices, `gh_sale_invoice_invoice`, has no `gci_a_id` today, so even a column on the grid would have nothing to bind to. I plan to move the existing column object, not create a second one. `colgci_a_id2` already has the right caption, field name and lookup editor. Keeping it on the lines grid as well would show a currency the user cannot tie to any invoice, and it would sit beside a new one that can be edited. It is simpler to take it out of the lines view's column list and add it to the invoice view's list.

In the invoice view the currency goes at VisibleIndex 4, right after tax and before the amount it qualifies. The amount then moves to 5, the invoicer to 6 and the remark to 7. In the lines view everything after income date shifts down by one: outbound quantity becomes 6, and so on up to invoiced amount at 15. No gaps are left. `currencytype_ItemLookUpEdit` also has to be registered in `gridControl4.RepositoryItems`, so the invoice grid owns the editor it now uses. Whether the lines grid's control still needs that editor for something else is worth a quick check before I leave it there.

The data layer has to follow. The typed dataset for `gh_sale_invoice_invoice` needs an int `gci_a_id` column with its accessor, its null helpers and a place in `Addgh_sale_invoice_invoiceRow`. The table adapter needs the column mapping and the extra column and parameter in the INSERT. The UPDATE and SELECT statements probably need the same treatment, so an edited currency persists and comes back on reload. The Access table itself needs the new column, or every insert will fail. Whatever save path the form uses for invoice rows probably needs a look too, in case it copies fields by hand.

Existing invoices will have no currency. The typed getter for an int column throws on DBNull, so any code that reads `gci_a_id` off an invoice row must check for null first. The lookup has to show a blank cell for those rows, not fail. A new row with no currency picked should save as null rather than 0, unless the business wants a default. That choice is for the users, and I should not guess at it.

A test should pin the round trip on nav_0501. Seed a customer and a shipment, build a statement, add an invoice, pick a currency and save. Then reopen the statement and check that the invoice row comes back with the same `gci_a_id`. It is also worth asserting that the invoice grid shows the currency column between tax and amount, and that the lines grid no longer has one.